In the generated interop wrappers, the value returned by `InteropTrace.Log.BeginNativeCall` gets a different local name depending on the file. Some wrappers call it `__trace` and declare it as `long`; others call it `__traceGuid` with `var`. Neither name says what the value is: an identifier that ties the begin record of one native call to its matching end or handle-destroyed record. I want one clear, consistent name for this value in every wrapper, so that people reading or searching the generated code can follow each traced call from start to finish. Behaviour must stay exactly the same.

Every wrapped native call follows the same shape. It calls `BeginNativeCall` with the native function name and a handle. It passes `System.IntPtr.Zero` for constructors like `CoreRT_PolygonBuilder_createFromPolygon`, because no native object exists yet, and `Handle` for instance members like `toPolyline`. It keeps the returned value, makes the native call, and then hands that value to `EndNativeCall`, or to `HandleDestroyed` in `PrivateDestroyHandle`. In the polygon builder and the barrier wrappers the value is a `long` named `__trace`. In the horizontal-vertical transformation wrapper it is a `var` named `__traceGuid`. That name suggests a GUID, which is probably misleading given that the other wrappers store the same return value in a `long`. The two names do the same job, and neither says it is a per-call correlation identifier.

I am renaming the local to `callId` wherever it appears, in both the begin and the matching end call, and leaving everything else alone. The declared type (`long` here, `var` elsewhere), the traced arguments, the placement of `GC.KeepAlive`, and the odd leading-space indentation on the native call lines all stay as they are. I could also unify `var` and `long`, or reshape the surrounding generated text, but that widens a naming cleanup into a formatting change. It would also make the review harder to check by eye. The wrappers are generated, so whatever template emits these lines probably needs the same rename, or the next regeneration will bring back the old names. That still needs a look.

The one real risk is dropping the double-underscore prefix. Names like `__result` and `__errorInfo` probably have that prefix so they cannot clash with parameter names taken from the native API. A plain `callId` could collide with a parameter or another local called `callId` in some wrapper, and then the file would not compile. Before settling on the name, I need to search all the generated wrappers, and the generator's parameter naming, for any existing `callId`. In `PrivateDestroyHandle`, the value must still reach `HandleDestroyed` and not `EndNativeCall`. I must not change which of the two methods each site uses.

For verification, the whole wrapper set has to build after regeneration. A useful test would scan the generated sources and assert that each `BeginNativeCall` result is stored in `callId`. It should also assert that the same identifier is passed to exactly one later `EndNativeCall` or `HandleDestroyed` in that member. Existing trace tests should then show the same begin/end pairing and recorded handles as before, because the runtime behaviour does not change.